The wind indicator control picks the direction and speed entries out of its value array by bare numbers, 0 and 1, in the needle drawing, the numeric displays and the speed alarm check. The data-source setter also requires a length of exactly 2. The code already has an ordering of the two values and a value count, but these spots ignore them, so a reader has to guess which slot is which. If the ordering ever changes, these places would quietly read the wrong value. I want every access tied to the declared ordering and count, with the control behaving exactly as it does now.

Right now the control fills the needle polygon only when Speed is at or above speedCalm and neither valueInfos[0] nor valueInfos[1] has Error set. UpdateNumericDirectionValue shows "Err" or the value in "000" format from slot 0. UpdateNumericSpeedValue uses slot 1 with "00.0" and raises the alarm if IsSpeedInAlarm is true or slot 1 has an error. IsSpeedInAlarm compares slot 1's value strictly above speedAlarm, and only when speedAlarm is positive. SetArrayDataSources rejects any index array whose length is not literally 2. The comment there already says the sources go "in ValueOrder order", so the ordering is known to the code. It just isn't used where the array is read.

The fix is to index valueInfos with ValueOrder.Direction and ValueOrder.Speed, cast to int, and to compare the source count against nrValues. nrValues is already passed to the exception in that setter. Another option is to add named properties for the direction and speed entries. That would spread one concept over a second mechanism, though, and the setter logic and comment are already written around the enum and count. Reusing them keeps a single definition of the layout. I only expect a change in meaning if the existing constants differ from 0/1 and 2. I still need to check that Direction maps to 0, Speed maps to 1 and nrValues is 2.

The exception in the setter still says "Value must be between 0 and 1" and passes nrValues as the actual value. I'm leaving that text alone here. Nothing else in these methods needs to change: the thresholds, formats and the strict-versus-inclusive comparison against speedAlarm all stay as they are. I should also search the rest of the file for other literal 0/1 indexing of valueInfos or dataSources that this pass might miss.

A test should check that a direction error alone shows "Err" on the direction display and leaves the needle unfilled. A speed error alone should give "Err" on the speed display, set its alarm and also leave the needle unfilled. A speed exactly at speedAlarm should not raise the alarm, and one just above should. SetArrayDataSources should accept two matching arrays and throw for null, empty, mismatched or wrong-length input.